When a role is unbound from this UI element, any armor change that happened just before the unbind still updates the armor effects and text about 0.2 seconds later. The delayed update should stop once the role is unbound, so a stale or rebound element never shows leftover armor changes from the previous role.

Right now `HandleArmorChange` starts a 0.2-second `Observable.Timer` and subscribes to it without holding on to the subscription. The comment says outright that it still fires after `UnbindRole`. `UnbindRole` removes the attribute listener and sets `_role` to null, but a timer that is already pending runs anyway. It then runs the effect logic and `UpdateArmor` against an element that may have been unbound, or even rebound to another role. The pending callback is the problem, not the listener.

I'll add a `CompositeDisposable` field, `_armorTimers`, add each timer subscription to it with `AddTo`, and call `Clear()` in `UnbindRole`. I use `Clear` and not `Dispose` because a disposed composite would instantly dispose anything added after a later rebind. Several quick armor changes each add their own timer, and all of them are cancelled together. Finished timers probably stay in the composite until the next unbind, which seems acceptable. The comment needs updating too. A test should check that an armor change followed by an unbind within 0.2 seconds leaves the effects and text unchanged, and that binding again still gives delayed updates.